The activity state enum has several names for "no state" (Unknown, Unassigned, NotWorkedOn), and the event category enum calls its empty value Nothing. Different code checks different names for the same idea, which is confusing and easy to get wrong. The enums should each have one agreed empty value, and every place that tests for "no state" or "no category" should use it, including the history icon rules.

The states are being reworked so each enum has a single empty member, None, and the old names go away, so the history icon code stops compiling until it follows. Today, for the Nothing and UserChangingState categories, it casts the raw stateBefore and stateAfter ints to ActivityInstance.State with no range check. If both are NotWorkedOn it returns HistoryIconSlots.None. If before is NotWorkedOn or the two ints match, it shows bucketFor(after) in slot 3. If after is NotWorkedOn, it shows bucketFor(before). Every other category goes to slot 3 whatever the states hold. I keep that logic as it is and switch the comparisons to State.None and the category check to Category.None. I also rename the comments so they don't mention names that no longer exist.

The risk is in the stored data. These ints come from saved history. If None does not have the integer value NotWorkedOn had, old rows will read differently, so the enum's numbering still needs a look. Other callers of Unknown, Unassigned and Nothing have to move too, such as GetScopeForState and the required-field Save check. A test should pin these cases: both sides empty gives a blank row, a first move out of the empty state shows the after state, a move back to it shows the before state, an unchanged state shows once, and a category outside the two still goes to slot 3.